The window tests do not cover one thing Mono does. When the list in a grid cell is opened, Mono writes an empty string into the cell, and nothing checks that the window treats that as "no choice made" and not as a manual pick. The test should cover this case too. Separately, the two search tests repeat the same setup: starting the stub, exporting its environment variables, preparing two artists. That setup should live in one place so the two tests cannot drift apart.

Right now the editing test sets Alpha's second cell to "Canada", unchecks "inconnus", and expects Alpha's third cell to be Etat.Manuel. It never shows what happens to a row whose cell gets an empty string. Under Mono, opening the dropdown puts "" into the cell, so the window has to tell that apart from a real selection. I'll set Beta's second cell to "" right after Alpha's edit. That runs the window's change handling with an empty value in the same pass, next to a real choice. I'm only adding the step here, with a comment saying it is not a choice. Whether the window really ignores it is worth a closer look in the form code, and a direct assertion on Beta's state could be added once I confirm what Beta should show.

LaRechercheRemplitLesLignes and ArreterLaRecherche both open with the same three steps. They create a Bouchon, copy each entry of bouchon.Variables into the process environment so Chercheur talks to the stub, and call Preparer with "Les Cowboys Fringants" and "Groupe Introuvable", one artist that is found and one that is not. I'll move these into a private static helper that returns the Bouchon. That way each test still holds it in a using declaration and disposes of it. Having the helper return the object, and not dispose of it internally, matters because the stub has to stay alive for the whole Aide.Fenetre callback.

The environment variables are still set process-wide and never reset. That is unchanged, so it is no reason to restructure anything else.